The video viewer control misbehaves when the video source reports from its own thread. The snapshot button and the overlay are touched off the UI thread, which throws once cross-thread checks are on. The status always reads Playing, even during rewind or fast-forward. All of this should run cleanly on the form's thread and report the true playback mode.

When the source state changes, the handler sets `_snapshotButton.Enabled` straight from the callback thread. It already defers `_liveLabel` through `BeginInvoke`, so the button should go inside that same marshalled action, keyed on the `type` argument. Later the handler calls `Invalidate()` directly when `shouldUpdateOverlay` is set. That also runs on the source's thread, so I wrap it in `BeginInvoke(new Action(Invalidate))`. A guard on `InvokeRequired` at the top of the handler would work too, but the label code already marshals its own piece, so I keep the handler's structure. The test harness turns on `CheckForIllegalCrossThreadCalls`, so any leftover direct access will throw there.

Both the play-at-speed path and the resume-from-pause path always report `Status.Playing`. I derive the status from the speed instead: below 0 means Rewinding, above 1 means FastForwarding, and anything else means Playing. The resume path must read the stored `_speed`. I also dispose the `stringFormat` made in the paint code once the text loop is done. A test should pin down the status reported for a negative speed, a speed of 1 and a speed above 1, both on play and on resume after a pause.